Counting a user's stored OAuth2 tokens queries the wrong partition. Tokens are written under the user's service-account key, but the count filters on the raw UserId, so it probably returns zero or misses tokens. The count should find the same records the writes create.

The count method casts the criteria to UserToken and builds a PartitionKey equality filter from tokenQueryCriteria.UserId as-is. The existing comment says this differs from the writes, which map UserId through the service-account mapping before using it as the partition key. Because the read and write keys differ, the query looks in a partition the writes probably never fill. I will wrap the UserId in CommonUtility.GetServiceAccount so the read uses the same key as the writes, and I will update the comment to say the mapping now matches.

A separate lookup helper would be more than this needs. Calling the same mapping the writes use keeps the two paths consistent. The line after the cast still throws NullReferenceException when the criteria is not a UserToken, and I am leaving that alone. Other read paths in the file still need a look for the same mismatch. A test should save a token for a user, then check that the count for that user matches.